There is no automated check of the waiter (Garson) API over real HTTP when the cash register holds no verified licence cache. Its health response and its refusal of waiter endpoints need coverage, and test helpers such as per-assembly data-folder isolation should be shared between test projects.

This application test file defines its own TestEnvironment class. Through a ModuleInitializer it points ELDAREN_DATA_DIR at a fresh temp folder, so each test assembly starts from an empty data directory. The infrastructure tests have a similar piece of their own: LicenseServerStandIn launches a program with `dotnet run --no-build` on a free loopback port and polls it until it answers. The new GarsonApi tests need both of these. Copying the code a third time would be worse than moving it into a shared TestSupport source. That shared source holds TestEnvironment, under a more general temp prefix, and a ChildProgram base class that also sets ELDAREN_DATA_DIR for the child process and deletes that folder when disposed.

Here I only remove the local TestEnvironment and its CompilerServices using, and add a using for EldaRen.TestSupport. The shared file is internal, so it is probably compiled into each test project as a linked source, and every project file still needs checking for that. Test assemblies run in parallel, so each one must keep its own Root. Inside an assembly, parallel runs stay disabled. The new tests should check that /health reports passive with the gate's reason, and that every waiter endpoint returns 403 with that same message.